The WeightLongerBarcodes setting works only for Code 128. When it is on, a Code 128 value read across the same place as an earlier value keeps only the longer of the two. Two things fall short. First, the comparison uses only the exact line's rectangle. A partial read on the scan line LineJump away from a full read is often not seen as the same place, so both values get reported. Second, other line-based readers, such as the EAN/UPC reading that is now being added, cannot use the setting. The longer-wins behaviour should also cover neighbouring lines and be open to any symbology reader.

Today `_st_code128_row` calls a private helper, `_st_code128_weigh`, before `_st_add_line_bar_code`. When `WeightLongerBarcodes` is on, the helper builds the line rectangle with `_st_line_rect`. It then walks the stored results. It skips any entry from another page or scan direction, any entry whose type is not "CODE128", any identical text, and any entry whose rectangle does not overlap. If a stored value is at least as long, it returns -1 and the new value is dropped. If the stored value is shorter, it puts a copy of the new text in that slot and goes on to the next entry. The add then goes ahead afterwards. The type test builds a managed string from the stored type just to compare it.

Both problems come from this helper being tied to Code 128 and to the line's own rectangle. Consecutive scan lines are LineJump apart, so a truncated read on the next line can fail the overlap test against the full read, and both values survive. I could copy the helper into each new reader. Instead I will fold the weighing into `_st_add_line_bar_code`, because it already has the rectangle and the type name. It gets a new int parameter that turns the weighing on. The type test becomes `strcmp` against the C string it already builds. For the overlap test I use a copy of the rectangle, widened by `MaxOf(LineJump, 1)`: the first two coordinates are lowered and the last two are raised. The widening reaches the neighbouring scan line. The minimum of 1 keeps it from collapsing when LineJump is 0 or unset. The stored result still gets the unwidened rectangle.

The edge cases stay as they are now. A stored value of equal length wins, because the test is `>=`. An identical text is skipped. If `malloc` fails, the new value gives way. A shorter stored text is freed only after its replacement has been copied. Code 128 passes `_st_setting(hBarcode, "WeightLongerBarcodes")` as the parameter. Code 39 passes 0, so its behaviour does not change. The new EAN/UPC row reader, which the row loop calls after Code 128, can choose for itself. Any other caller of `_st_add_line_bar_code` needs the extra argument, and I still need to search for those.

A test should read a Code 128 image with the setting on, where one line gives the full value and a line LineJump away gives a shorter one. It should check that only the longer value remains, whichever of the two is read first. With the setting off, both should be reported. Values on different pages or in different scan directions must not displace each other. Neither must values of different types in the same place. Code 39 results must stay as they were.